The kick-player menu in a networked game does nothing. It lists the non-local gamers, but choosing a name never removes that player. The host should be able to pick a remote player and have that player's machine dropped from the session, and the menu should then close. Right now the host has no way to get rid of an unwanted player.

The KickSelector builds one BasicTextMenuItem per non-local gamer, and every item is wired to KickPlayer. KickPlayer has an empty body, so activating an entry does nothing. The menu items hold only display names, so there is no link from m_iSelected back to a NetworkGamer. I'll keep a list of gamers filled in the same loop and under the same !IsLocal filter, so its index matches m_menuItems. That lets KickPlayer look up m_gamers[m_iSelected] and call Machine.RemoveFromSession(). The call only runs when m_screen.IsHosting() is true, since only the host may remove machines. The selector then closes through Return() whether or not the kick happened.

The input handler currently calls ActivationAction itself when activate is pressed. I'm dropping that call. I still need to confirm that activation reaches the selected item some other way, perhaps through the menu item's own handling, otherwise KickPlayer never fires. The game screen also needs to route HandleInput and Update to the selector, not Draw. One edge case: with no remote gamers, m_menuItems[0] is probably still accessed, so that path is worth checking. A test should confirm that the host kicking the selected entry removes the matching machine, and that a non-host only gets the menu closed.